The audiogram editor's view model no longer builds against the shared audiogram types. The enumerations for curve type, signal output, speech audiogram type, signal, auxiliary parameter and dB weighting now use different member names, and the editor still refers to the old ones. Other views, such as the report views, are being moved to the same names. The editor needs to compile again and behave exactly as before. It must still load and save air, bone and UCL curves, and left, right and binaural speech MCL, UCL, SRT and word-recognition values, with no change in meaning.

The view model talks to the audiogram data model almost entirely through enum members. It uses PureToneAudiogramType.ACType, BCType and UCLType in several places: the curve-type selection list, the default CurrentCurveType, the six default AudiogramCurve instances, the GetPointsForToneCurve calls when data is loaded, the copy-side switches, the UCL check that turns off masked mode, and the three point-update switches. The speech side compares SignalOutput.Left and SignalOutput.Right when it reads MCL, UCL, SRT and WR entries. It asks for SpeechAudiogramType.ANSIS3_6 for SRT and ANSIS3_6Num for word recognition. When it builds measuring conditions it fills in Signal.Sine, AUXParm.Default and dbWeighting.None. None of these names exist anymore, so the file fails to compile.

The fix is a mapping by meaning, not a redesign. The curve types become Air, Bone and UCL. The left and right outputs become ACL and ACR, the air-conduction outputs for each ear, while SignalOutput.Binaural keeps its name. The SRT type becomes SRT and the word-recognition type becomes WR. The filler values become Signal.Tone, AUXParm.NoAUXParm and dbWeighting.NodBWeighting. Names I don't need to touch, such as Condition.SpeechMasker, Condition.All, Signal.Speech, AUXParm.SpeechAudiogram and dbWeighting.Speech, stay as they are. One option would be to bring back the old names as aliases in the enums so this file could stay untouched. But the curve-building code and the report views are already moving to the new names. Aliases would leave two spellings for the same value and invite mismatches, so I am updating the references here instead.

The biggest risk is the asymmetry between reading and writing. GetSpeechAudiogram and the word-recognition builder set SignalOutput1 and the audiogram type. GetSpeechAudiogramValues then filters on those same values. The readers and both writers must move to ACL/ACR, SRT and WR together. If only one side changes, a saved left SRT would fail to match on reload and would quietly disappear. The binaural branches keep matching on Binaural in both directions. The first-found flags and their "later duplicates are ignored" behaviour are not affected.

The switch statements on CurrentCurveType have to list exactly the three selectable types. _curveTypeSelection and the switch cases should name the same three members, so that selecting a type from the UI still lands in a branch. The UCL check for masked mode has to use the new UCL member, or masking would stay on for UCL curves. I also need to check that the underlying numeric values of the renamed members are unchanged. If they have shifted, audiogram data written under format 200 before this change would decode differently, and a rename in this file would not fix that. The comment above the word-recognition builder still names ANSIS3_6Num and may deserve a wording update.

Any other code that touches these enums needs the same treatment. That includes the curve class's masked-condition logic and the designer and report view models. Other editor code probably also needs a search for leftover old names before the build succeeds.

For tests, I want a round trip. Populate left, right and binaural MCL, UCL, SRT and WR values along with AC, BC and UCL curve points for both ears, write them out with GetAudiogramData, reload them, and assert that every value comes back on the right side. A second test should check that selecting UCL clears IsMaskedMode. A third should check that copying a curve from one side to the other still works for each of the three curve types.